Port direction is spelled differently across the codebase. The same idea shows up as CyPortDirection.IN, CyDirection.INPUT/OUTPUT and CyDirection.Input/Output. Pick one direction enum with one member naming, so code that compares directions reads the same everywhere and does not drift between parallel definitions.

In this arch file, three places compare a port's PortDef.Direction against CyPortDirection.IN. The first is the filter that gathers signals when inputsOnly is set. The second is the loop over m_ports that treats anything not IN as an output. The third is the insOnly branch that skips non-inputs before pvt_SetSignal. Elsewhere the timing analyzer, the Verilog code and the router use CyDirection, but with INPUT/OUTPUT or Input/Output. I am settling on CyDirection with IN and OUT (INOUT stays) and moving every caller to it. That means swapping CyPortDirection.IN for CyDirection.IN here. It also means CyPortDef.Direction must be typed as CyDirection, which still needs a look.

The debugger pipe's CyNamedPipe.Direction is a separate nested enum. It is moving to In/Out so it stays clearly distinct from CyDirection, and I keep it separate rather than merging it. The router file also drops some using directives that are no longer needed. The risk is any member that existed in one enum but not the other. A test should confirm that the inputsOnly and insOnly filters select the same ports as before. It should also confirm the output loop still picks exactly the non-IN ports.